In the collider size-capture code, the divisor for a parent that already carries the player's size is named `incorrect`. That name suggests the parent scale is a mistake, which misleads anyone reading it. It should get a name that says what the value means, and behaviour must not change.

When a collider has no stored base yet, the code checks whether parentScale is within 0.05 × player of player. If so, it takes player as the divisor, otherwise 1. It divides radius, center and local position by that value and stores it in ParentAt. The comment above already says this is a parent that carries the player's size, but the local is called `incorrect`. That reads as if something is broken, and it hides the real intent: taking out a scale the parent already applies. Renaming it `carried` matches the comment and the ParentAt field. I am not moving the logic into a helper or changing the tolerance, because the point here is readability only.

Nothing outside the block uses this local, so no other code needs to change. The arithmetic and the 0.05 relative tolerance stay exactly the same. A test should pin down that captured Base values for a parent at player scale and for one at unit scale are the same before and after the rename.